The FPS readout does nothing in the game. Its Start clears the label and nothing ever assigns one, so no frame time is ever shown. Its only test works by injecting a label through reflection. We want the dead readout and that test gone, so the utility tests cover only code the game actually runs. The same cleanup is under way for the unused phone event receivers.

FPSManager exposes a static updateInterval and static Start and Update. The existing test sets the interval to 0.5, calls Start, and then has to use SetStatic to put a UILabel into the private guiText field. It does this because, as the test comment says, Start clears the label and no code ever sets it. After three steps of 0.125 the label is still empty. The fourth step shows "0.12500", and later steps update it once per interval to "0.25000". So the averaging logic works, but in the real game the readout has nowhere to display. The test only proves behaviour that players can never see.

I could wire a label up so the readout appears. Nothing asks for an on-screen frame-time display, though, and this pass is about pruning code the game does not act on, as with the rate-dialog and saved-state receivers in PrivateHandler. So I am dropping FPSManager's test and its mention in the header comment listing what UtilityTests covers. The Clock and ByteArrayReader tests around it stay as they are. I still need to check whether any scene or prefab holds an FPSManager component, or whether other code references its statics, before the class itself goes away. Otherwise a missing script or a compile error would follow. Nothing new needs pinning, beyond the remaining tests compiling and passing without FPSManager.